The network-drive connect batch file only maps the per-system server shares (G-AMS, e-SPoC, G-IMS). Backup drives cannot be mapped the same way. Users also need the backup drives, whose shared folder holds SYVONIA.GAM, SYVONIA.GES and SYVONIA.IMS at its root, connected from the same generated file.

The Common class holds the share folder names as static strings, for example NETWORK_DRIVE_FOLDER_NAME_IMS = "ims". It has no entry for the backup share. The form that builds the connect batch file probably loops over the server drive names. For each one it picks a server IP by index modulo 3 and a system folder by index divided by 3. The backup drives follow the same 62, 63, QA order, but each server exposes a single backup share rather than one per system. So each backup drive needs only the server IP plus one fixed folder name.

I'll add NETWORK_DRIVE_FOLDER_NAME_BACKUP = "backup" next to the other folder names. The form can then append a backup loop that reuses the existing net use line builder. Putting it in Common keeps every share name in one place rather than hard-coding "backup" in the form. A test should check that each backup drive maps to the matching server's backup share.